In the coaching evaluation retrieval, the local holding the student ID and session sequence pair is named `secret`. The name suggests it holds key material, but it is only the lookup pair into `studentKeys`. It should be renamed to say what it holds, without changing behaviour.

The method builds a ValueTuple from the first row's `studentId` and `KEY_SEQUENCE_BASE + sessionId`. It calls it `secret`, checks `studentKeys.ContainsKey` with it, and then indexes `studentKeys` twice with it: once to call `Shorten` and once to write back `exactKey`. The name reads as if the tuple were the key bytes, which confuses anyone comparing it with `exactKey`. I'm renaming it to `keyPair` because that describes a composite lookup pair. I'm keeping the tuple construction as it is and only changing the name, so nothing about the dictionary access or what `DecryptAll` receives moves.

The same clarity pass renames `latestCGS`, `upsertigCGS`, `paginationTargetSessionId`, `coachingPlanning` and the review-date locals in neighbouring coaching models. All four uses of the local in this method have to change together. Since this is a pure rename, the existing decryption tests should pass unchanged. A test could still check that a second call for the same session returns the same records.